The test for the window's function-key shortcuts (F10, F2 and the others) only checks that those keys open their views. It does not check that other keys, such as the down arrow, still reach the focused control, for example so the quote grid can scroll. That should be pinned down.

The existing test drives the form through its function keys with the Show helper. F10 opens the alert grid, and the test asserts that "dgvAlertInfo" has rows and that AlertOption reads "白银". F2 is then sent as well. Nothing yet checks the other direction: a key the window does not own has to pass through. If the form's key preprocessing swallowed every key, a user could no longer move through the quote grid "dgvHQ" with the arrow keys, and the current assertions would still pass.

I'll add an assertion at the end of the same scenario, after F2, so it runs against a form in the state the user has left it in. I focus the dgvHQ grid and build a WM_KEYDOWN (0x0100) message for Keys.Down against the grid's handle. I then call PreProcessMessage on the grid and assert that it returns false, meaning nothing claimed the key before normal dispatch. Calling PreProcessMessage directly avoids faking real input and keeps the test deterministic. The code under test probably needs no change.